SCP-066's timing and distances change whenever its Scale changes. How long it pauses between decisions, how far it stops from a followed player, and how far it wanders should stay fixed at 1.5 m / 1.5 s minimums, whatever size the yarn is.

Right now `Decide` reuses `Scale` in three roles. It is the lower bound of the random `think` delay. It is the distance the walk target sits from the nearest player, and also the `think` value after setting that target. It is the lower bound of the random wander distance. So resizing the creature quietly changes how it behaves.

A scale larger than 2 would put the standoff point beyond the `distance > 2f` threshold. A scale above 4 would invert the `Random.Range` bounds. A very small scale would make it crowd the player and re-decide almost every frame. I'd rather hard-code 1.5 in each place than add a separate tuning field, because these values are plain seconds and metres, not size-relative. I'll also reword the comment to say 1.5 m instead of "Scale away".

The 4 s and 4 m upper bounds, the 2 m approach check, and the 0.3 wander chance stay as they are. A test should check that `think` always lands in [1.5, 4]. It should also check that the follow target lies 1.5 m from the player on the yarn's side, with height ignored, whatever `Scale` is set to.